This class has a few small cleanliness problems that make it harder to read and trigger compiler or IDE warnings. In the debuff-adding branch, a local named as if it were an increment actually holds an AttributeDecrement. In the movement code there is an unused local variable. Instantiate's result gets a redundant cast. One method parameter has a crude, meaningless name. I want these tidied up with no change in behaviour.

When oldValue is 0 in the debuff path, the code builds an AttributeDecrement, sets its value, attribute and duration, and adds it to deBuffsList. The local holding it is called myAttributeIncrement, probably copied from the buff branch. That is misleading. I'll rename it myAttributeDecrement and keep the calls exactly as they are. In the waypoint movement code, a float named dist is computed from the destination and transform positions and then never read. The next statement recomputes the same distance and converts it to int for distance. I'll drop dist. The Vector3.Distance call has no side effects, so nothing changes. In the death handling, Instantiate is called with ParticlesManager.Instance.fire and the result is cast with "as GameObject". If that field is typed GameObject, the generic overload already returns GameObject and the cast is redundant. I should confirm the field's type first, because if it's a plain Object the cast is needed.

GetNetworkSerialization takes a bool that the visible start of the body doesn't use. Its current name is vulgar and says nothing. I'll rename it to unused. Renaming a parameter doesn't affect positional callers, but any caller using a named argument would break, so I'll search for that. There's nothing new to test. The existing behaviour should stay the same: debuff creation, movement distance, the death particle, and serialization output. A clean compile with fewer warnings is the main check.